When a tracking number is scanned for dispatch, the lookup only searches packets in the Printed local state. Packets that are ready in the pack-and-delivery stage are missed, and the user gets a "package not found" error. Scanning should find those packets so dispatch can continue.

At present the loading path in this view model sets DataLoadState to Loading and calls Order.TryFindWaitSendPackets with _trackingNumber and AliOrderLocalState.Printed. It throws Lang.NotFoundPackage when the returned array is empty. So a packet counts as findable only if it is in the Printed state. The fix is to search AliOrderLocalState.PackDelivery instead. That is the state the scan-to-send step should match. I am only changing the state argument; the empty-result error stays as it is. Packets that are only Printed will now produce the not-found error, and I need to confirm that is intended.

The name Order can clash with another Order type in scope. I will add file-level aliases that point Order and LogisticsBLL at the JSON.GTA.Ali.BLL types, the same as a sibling view does. A test should check two things: a packet in PackDelivery is returned for its tracking number, and a tracking number with no matching packet raises NotFoundPackage.